The command classes in the DesignModeler core import namespaces they no longer use, such as the remote-interface, components, project-schematic and helper namespaces. This ties them to assemblies being reorganized and risks name clashes. Drop these stale imports so the classes build cleanly, with no change in behaviour.

This command file opens several namespaces: Melmedex.Addins.Infrastructure.ProjectSchematic, Melmedex.DesignModeler.Core.Components, Melmedex.DesignModeler.RemoteItf, Melmedex.RemoteItf.DesignModeler and Melmedex.Addins.Infrastructure.Helpers. As far as I can tell none of them is referenced here. Sibling command files are getting the same cleanup. Some of them also switch to GenerateInvoker, GetGeometryFileInvoker and ExportInvoker, and spell out Melmedex.Core.Messaging and Melmedex.Core.Locale in full. That suggests names brought in through these imports are moving or starting to collide, so unused imports are a liability and not just clutter. I could alias or fully qualify the offending names instead, but when nothing in the file needs the namespace, deleting the directive is the simplest fix.

The imports this file actually relies on stay: the data model, project system, StaticHelpers, DataObjects and Events. The risk is that some type here still comes from one of the dropped namespaces, which would fail at compile time. I still need to check the file body for that. Behaviour should not change, so the real check is that the whole solution builds. Existing command tests should then pass unchanged.